Offline card editing miscalculates and misses updates on related cards. When a quantity on a card is edited several times, the amount passed to the related card drifts from the intended value. Deleting a card can fail or misbehave when a transfer source field is empty. A change that clears dependent fields stops after the first matching field even when nothing was cleared. For related pages that are not offline, the wrong item is cleared. Related cards should end up consistent with what the user entered.

Right now HandlePosNegRepetition returns the whole new quantity on the first adjustment of a field. On later calls it returns quantityNew minus posNegAdjustation.New, but it never updates New. Every later pass therefore measures from the first recorded value rather than the last one, so successive edits stack against a stale baseline. I want to record quantityNew after each difference and return the card item's original value plus that difference, which is what the comment above the call site should then say. This relies on cardItem.ValueOriginal being a DecimalFieldValue. I should check that the cast holds for every field reaching this path, and check how AddNullableDoubles treats a null RealObject.

In the delete path the code reads sourceValue with GetDouble and uses it without a check. An empty source field gives a null, and that null then flows into the reversal arithmetic. Skipping such fields with continue is the natural choice, because there is nothing to reverse. In the clearing search, the inner loop over r.Conditions returns as soon as a condition's source matches the modified field, even when clearing the destination changed nothing. That ends the whole search early. A break instead leaves the conditions loop and lets the outer iteration try the remaining fields, and the method still returns the first destItem that really changes.

In the operation handling for related pages that are not offline, the item is taken from card.Items at field.Index. The operation names its own SourceField, and that is the item StoreModifiedValue should clear, so I index by operation.SourceField.Index.

Tests should cover several things. Three successive edits of one quantity should give the right running adjustment. Deleting a card with an empty transfer source should work. A clear whose first matching field is already empty should still reach a later field that needs clearing. For a related page that is not offline, the operation's source field should be cleared, not the field being looped over.